Several services repeat the same "load all companies ordered by id and stamp each with the total count" query, plus the same check of whether a user's points string covers a company. These copies can drift apart. Both rules should live in one place so every service reads and filters companies the same way.

In this file, two methods query companies with `CreateCriteria<Company>` ordered by "Id". The first picks the company matching `licenseId`, falls back to `companies.First()`, and sets `TotalCount` only on that one company. The second sets `TotalCount` on every company. It then keeps the companies where `user.Points` is empty or contains ";" + id + ";". Another service repeats both the query and the points test. I'm moving them into an internal static `Companies` class with `All(session)` and `InPoints(points, companyId)`, and pointing every caller at it. I chose shared helpers over a common base class because the services only share these two small rules.

One small shift: the first method now stamps `TotalCount` on all loaded companies, not just the returned one. The caller still sees the same value. `First()` still throws when there are no companies, as it does now. Tests should check that `InPoints` is true for null or empty points, that ";13;" does not match company 3, and that `TotalCount` equals the list count.